The topology jobs checker tests for the web product with a value the product enumeration does not use for it. The web build therefore never takes its web-specific path, so it may try to open the desktop topology panel or ask a modal question that cannot be answered there. The web case should be recognised under the enumeration's actual name for the web product, so the checker behaves correctly on the web.

The topology jobs checker branches on `ProductInfo.CurrentlyRunning` in four places. Two are in the state-change logic: with allow-on-error, web users get `msgChangeStateAnyway` and `showTopologyChecker` is turned off; without it, they get an error notice through `Application.Interaction`. The other two are in the two `ShowTopologyExplorer` overloads, for area and logical topology data, which open the panel via `_formControl.BeginInvoke` only when not on the web. All four compare against `Product.WebApi`. Other code in this same effort is moving to `Product.Web`, `Product.Desktop` and `Product.ClientStandalone`, so the web product is probably named `Web` in the enumeration this code builds against, and `WebApi` either no longer compiles or never matches.

The fix is to compare against `Product.Web` in all four places while keeping each comparison's direction: `==` in the two message branches and `!=` in the two explorer methods. I don't want to bring in a separate helper such as an "is web" check. The rest of the codebase compares the enum directly, and a direct rename keeps this file consistent with the sibling changes. One thing still needs a look: any other place in this project that uses `WebApi`, and the resources behind `msgChangeStateAnyway` and `msgCantChangeState`. A test should set the current product to `Product.Web` and confirm that the panel is not opened and the right message is used, then set `Product.Desktop` and confirm that the explorer path is taken.